In the skater collision code, the angle to an opposing skater is kept in a local called `num`, which says nothing about what it holds. That makes the front/back contact checks hard to read and easy to get wrong when tuning. Give it a name that says what it is, so the logic reads plainly. Gameplay must not change.

When two skaters are closer than 0.6f, the code computes an angle with Mathf.Atan2 from the x and z offsets between this skater's ball and the opposing skater's ball, converted to degrees. It wraps a negative value by adding 360, then adds the skater's dir_position_angle. It wraps that result into 0 to 360. If the skater has not been thrown, it checks two bands. Under 20 or over 340 is one case. Between 160 and 200 is the other. In either band it works out rad from dir_position_angle minus 90. All of this runs through a local named `num`, so a reader has to work backwards to see that it is the angle to the other skater relative to this skater's heading. I am renaming it to `other_angle`.

This is a rename only. Each use keeps the same arithmetic and the same bounds, including the strict comparisons at 0 and 360, so a value of exactly 360 still passes through unwrapped. I am not touching the thresholds, because changing them would be a behaviour change, not a cleanup. The name must not clash with anything else in scope in this method. The same pass renames the scratch locals in the jammer steering blocks, the item setup code, the referee and the skater setup, so naming stays consistent across the partial `game` class and the `referee` and `skatr` classes. No new test is needed. Any check should confirm that collision outcomes and steering are unchanged for the same inputs.